Several names in the graph search code are misspelled or break the project's naming style. These include the node's default colour constant, the arrow's cost input field, and a camel-cased private method in the graph window. Clean them up so the code reads consistently and typos stop spreading into new code and tests.

In GraphWindow, the private helper that turns an Algorithm into its display name is called getAlgorithmName. Every other method around it uses PascalCase. Its only caller I know of is the log header written when a search starts, which colours the name magenta. Renaming it to GetAlgorithmName is behaviour-neutral, but I still need to check the whole project for any other call site. A private method should only have callers in this class.

The same pass fixes the other typos. Node.defalutNodeColor becomes defaultNodeColor. That constant is public and is read by Node itself, the Note legend and the JobTests assertions, so all of those must be updated together or the build breaks. ArrowPath's private inputFiel becomes inputField; it is used in Cost, in the setup code and in ChangePosAndRot. No values or logic change. The existing tests should keep passing once they use the new constant name, and that is the test that matters here.